The world map editor misbehaves in several everyday situations. After I load a ROM and then refuse to open a second file (a headered file I answer No to, or an odd-sized one I cancel), 上書き保存 writes my current image over the file I refused instead of the file it came from. Loading a route before choosing a map crashes. Applying a via point with none selected crashes. Applying an area with nothing selected in the area list writes to the wrong table entry. Saving should always target the image's own file, and these actions should work or do nothing.

The overwrite handler writes rom to ROMopen.FileName. That name is set by the open dialog before ROMopen_FileOk decides anything. If the file has the 6291968-byte headered size and the user answers No, nothing is read. The same happens for an unusual size when the user takes the default No. In both cases rom still holds the earlier image while the dialog name points at the other file. So the next 上書き保存 destroys the file the user chose not to load and leaves the real source unchanged. The fix is to remember the path in a field, romFile, and set it only where rom is actually replaced. That is the header-strip branch after the 0x200 bytes are removed, the plain 4194304 and 6291456 sizes, and the Yes answer for other sizes. Clearing or restoring ROMopen.FileName instead would be fragile, because the dialog owns that value.

Route drawing builds a path bitmap p and then copies MapView.Image with new Bitmap(MapView.Image). Until a map is picked in Map, Image is null, so both RouteLoad and ViaApply fail. A path on its own is still useful and lets the user edit points without a map. So when Image is null, I copy p instead. The red line then shows on the path bitmap, and the existing comment about paths accumulating until the map is re-chosen still holds. While here, I dispose redPen in both places, since only g1 and g2 are disposed today.

ViaPointT_SelectedIndexChanged indexes ViaPointX and ViaPointY with SelectedIndex. Rebuilding the list on load or apply leaves the selection at -1 and fires the event, which indexes -1. I return early on a negative index and leave ViaX and ViaY as they were, rather than blanking them. ViaApply_Click has the same exposure. After one apply the list is rebuilt with nothing selected, and a second apply would index -1. It should write nothing then, so it gets the same guard before Convert.ToInt16 touches the arrays.

The area apply method casts AreaList.SelectedIndex to byte. With no selection, for example after reading an area by number that isn't in the list, -1 becomes 255. The handler would then compute an entry far past the table and write there. Returning early on a negative index keeps rom untouched. I place the check before the hex conversions so bad text in the fields doesn't matter in that case.

There are some edge cases to keep in mind. A headered file accepted with Yes is already written back stripped, and romFile then equals that path, which is consistent. Opening a file of valid size naturally switches the target. Save-as is not touched here.

Tests should cover several things. First, overwrite after a refused headered open: the refused file keeps its original bytes, and the first file gets the edited byte. The driver needs OpenImage to accept a file name so two files can coexist. Second, loading route 1 with no map chosen draws red, and applying ViaX -8 to point 0 writes F8 FF 64 00 at the record. Third, clearing the via selection leaves ViaX showing its prior value. Fourth, a second apply after the list rebuild changes nothing. Fifth, the area apply after a read by number with no listed area leaves rom identical.